The profile association schema classes should expose their table name through the association interface itself. Code that holds only an IClsProfileAssociationSchema, such as ProfileNumberPlanAssoc, could then find which table to query without knowing the concrete class. ProfileNumberPlanAssoc does not yet satisfy the interface's table-name member. Its implements clauses also use a relative Interfaces path that may be ambiguous inside the Schema namespace. It should build cleanly and report its table name through the interface.

ProfileNumberPlanAssoc implements IClsDatabaseSchema, IClsDataDefinition and Interfaces.IClsProfileAssociationSchema. Its TableName property returns TblName but only implements IClsDataDefinition.TableOrViewName. ProfileGuidFieldName and RecordGuidFieldName implement the association interface through the relative Interfaces prefix. The association interfaces now carry a TableName member, which ProfileSiteAssociation previously satisfied as AssociationTableName. So this class must map its existing TableName onto IClsProfileAssociationSchema.TableName as well. I am not adding a separate property. VB lets one member implement several interface members, and a second property returning the same TblName would only duplicate logic. ProfileSwitchAssociation and BillingAccountSiteAssoc handle it the same way.

I am also replacing the relative Interfaces.IClsProfileAssociationSchema with the fully qualified Unique.CAIRS.Common.Schema.Interfaces path. Inside Namespace Schema, a partial name like Interfaces probably risks binding to a different nested namespace or failing to resolve. Qualifying it fully pins the exact interface, matching the other association classes. The return values of the field-name properties stay as they are: the Fields enum names ProfileGUID and NumberPlanGUID, not PermNames. Whether any caller still references AssociationTableName needs a look. A test should cast ProfileNumberPlanAssoc to IClsProfileAssociationSchema and check that TableName equals the TableOrViewName value. It should also check that ProfileGuidFieldName and RecordGuidFieldName still return those enum names.